The test scene builder cannot set up the special cat types: love, bomb, duplicator and speed. Each one needs its own hand-built prefab in every test. A sim built as a person also has no love-arrow prefab, so a love cat has nothing to attach to the sims it marks. I want tests to be able to place any cat type with one call and to get sims that can show the love arrow. Then each cat's behaviour can be pinned down in short tests.

Today CatPrefab builds the base cat by hand. It creates a prefab with a CharacterController, SkeletonAnimation, ConfigZ and CatController, and tags it "Cat". It sets the collider to radius 20, height 40 and center (0, 20, 0). It also hangs a shadow, a helper circle (switched off) and death particles on the controller. All of that is tied to CatController. The new cat tests call Scene.Cat with BombCatController, LoveCatController, DuplicatorCatController and SpeedCatController, so that setup has to work for any controller type. Keeping a second copy of it would let the two drift apart.

So CatPrefab should just return Cat<CatController>(0, 0, false).gameObject. The third argument probably means "not live in the scene, used as a prefab", and the generic Cat owns the body, collider, tag and child prefabs. I still need to check that Cat<T> sets everything CatPrefab used to set: the "Cat" tag, the collider size, the shadow, the inactive helper circle and the dead particles. Otherwise code that copies this prefab, such as droppers or the duplicator spawning copies, would break quietly. The duplicator test also finds DuplicatedCatController objects, so that spawn path probably relies on a prefab from the builder too.

Person also needs the love-arrow prefab. I'll give SetupLoveCatSim.PrefabArrowLoveCat a small tk2dSprite prefab, so a love cat can create InstArrowLoveCat on a marked sim. I'll update the summary to mention it. The tests should pin down several things. A sim next to a love cat is marked, gets an arrow, and once infected turns toward the cat. A bomb stuns sims, kills nearby cats, opens a crack and shakes the camera only for a moment. The duplicator's copies head in directions -1 and 1. A speed cat makes a zombie with SpeedMovement 110 and Z_Chase_Speed 185.